In the GridFS file list, GridFS can hold several files under the same filename. Delete, Open and Save As all act on a file by name, so when names repeat they hit the newest file with that name, not the one the user picked. A user can open or save the wrong file, or delete a different one from the one selected. Each action should act on exactly the file selected in the list.

Right now the delete loop, the open handler and the save-to-folder loop each pass only the item's Text, which is the filename, to DB.GridFS.DeleteFile or SaveFile. Those methods build a MongoGridFSFileInfo from the name. The comment I'm writing there says that resolves to the newest file of that name. So with duplicate names, every action on an older entry quietly lands on the newest one. The list items probably already carry each file's _id in Tag, which is how the rows can tell files apart. That still needs a check where the list is filled.

I'll give DeleteFile and SaveFile an optional BsonValue id. When it is present they look up the file with fs.FindOneById, and by name otherwise. Making it optional rather than a separate method keeps any other callers that pass only a name working as before. At the three call sites I pass the item's Tag as BsonValue. If a Tag is empty or not a BsonValue, the cast gives null and we fall back to the name. What remains open is whether FindOneById returns null for an id that is no longer there, for example after another client deleted it. The code then calls Delete or reads on it without a check. The History text still records the filename only. A test should upload two files under one name, then delete or save the older one by its id and confirm that only that file is touched.